The dynamic scenery streamer handles a block object whose prefab bundle fails to load. It does not handle one whose bundle loads but holds no GameObject, for example a bundle that only contains a text asset. Such an entry should be treated like a missing prefab. It should be dropped, and the objects queued behind it in the near block should still be activated with their lightmaps. The scenery test should cover this case alongside the missing prefab.

In the load callback of DynamicLoadMgr, only a null res.item marks the prefab as failed in _failedSet. Any other result is cast with res.item.res as GameObject and enqueued, so a bundle holding a non-GameObject asset pushes null into _instantiatePendingQueue. The old comment claims the instantiate step discards null entries. But that prefab name never reaches _failedSet, so its objects probably stay in the activation queue waiting on something that will never be instantiated. That would hold back the objects behind it. The fix is to treat "item is null" and "asset is not a GameObject" the same way in that callback, adding the name to _failedSet. I prefer that to making the instantiate step smarter about nulls, because _failedSet is already the path that drops a prefab's objects from the activation queue.

The test SceneryStreamsInTheBlockNearTheCasterOnly already inserts block_missing at the head of ObjDatas. I also insert block_note at index 0, ahead of it, and write a plain text file named block_note.txt under FileUtils.resRoot at Zero/Map/Prefab/u_s1001/block_note.assetbundle. The bundle then loads successfully but yields no GameObject.

The existing assertions should then pin down the behaviour. Tree1 and Rock1 under block_a(Clone)/Area must be active, Tree1 keeps lightmap index 0, and its layer is Layer_CullLv3_L, even though two failed entries now sit ahead of them. The comment changes to "objects" in the plural to match.